The main menu misbehaves in three places. Pressing back while the Settings or the rewarded-video panel is open closes that panel but does not return to the main menu panel the way the exit prompt does. Starting a level releases the scene switch almost as soon as the loading bar starts moving, not when it is nearly full. The result messages after a rewarded video ("Congratulations!", "Failed to load video", "You didn't watched the complete video") still show a loading spinner next to their button, as if something were still pending. All three should behave sensibly.

The back handling in `MainMenu` switches on the current panel. `ExitGame` calls `CurrentPanel(0)`, and another case steps back with `CurrentPanel(1)`. `Settings` and `RewardedVideo` are probably closed earlier in the same handler, but they have no case in this switch, so nothing selects the main panel after them. The fix is to add both as fall-through cases beside `ExitGame` so they reach `CurrentPanel(0)` too. I still need to check which branch runs first, so that the panel is not closed twice or left open.

The loading problem comes from the activation test. In `Update`, the bar moves toward `progress + 0.2` at no more than 0.5 per second, and scene activation is allowed as soon as `fillAmount > progress`. Because the target is always 0.2 ahead, the bar passes the reported progress within a frame or two. So the scene switches while the bar is barely filled. Comparing against a fixed 0.9 fits better. Progress stalls at 0.9 while activation is held back, so the target reaches 1.1, the bar can still pass 0.9, and the switch happens only when it is nearly full. One case to keep in mind: while progress is still low, the bar can never get more than 0.2 ahead of it, so the wait also depends on real loading. That is what we want. The summary comment on `LoadLevelAsync` needs updating to describe the 0.9 rule. `GameUI` uses the same pattern and gets the same threshold.

The three rewarded-video result handlers call `SetActiveLoading(true)` while also enabling the button. These are final outcomes, so the spinner should be off: `SetActiveLoading(false)`, with the button left on. `GameUI` has the same issue in its message boxes and gets the same change.

A test should check four things. First, back from Settings and from RewardedVideo lands on panel 0. Second, `allowSceneActivation` stays false until the bar passes 0.9. Third, each of the three result boxes shows no spinner but does show its button. Fourth, the 500-coin reward is still saved.